Facebook login stops working after the game's static event handlers are cleared, for example on a reset. The controller no longer reacts when a Facebook session opens, so the game never learns the player is logged in. Login should be noticed every time, and only once per opened session.

Right now SocialNetworkingController hooks onSessionOpened to FacebookManager.sessionOpenedEvent in its static constructor. That runs only once per process. The Host reset path calls ClearStaticEvents, which probably wipes that subscription, and nothing ever adds it back. After that, a session that opens no longer reaches onSessionOpened, and that is probably what raises OnSuccessedLogin.

I will subscribe inside loginWithRequestedPermissions, just before Facebook.instance.login, and drop the static constructor. Unsubscribing first and then subscribing keeps it to a single handler, so repeated login attempts don't fire the success callback more than once. A lazy "subscribed" flag would not work, because it would not know when the events have been cleared. One case to check is a session that opens without going through this method, such as a restored one; that still needs a look.

A test should clear the static events, log in, open a session and check that the handler runs. A second test should log in twice and check that one opened session still triggers the handler only once.